Checking a backup password through the cloud handler fails when the password contains characters that mean something in a URL, such as "&" or "+". A correct password like "p&w+1" comes back as a mismatch. Users with such passwords need the check to accept their correct password.

The `pdbfid` branch of the handler reads `id` and `mm` from the request, which are already decoded by then. It pastes them as-is into the query string of the forwarded `bfid` call. For a password like "p&w+1", the "&" splits the value into a new parameter and the "+" becomes a space on the far side. The remote check then sees the wrong password and reports a mismatch. The fix is to run both values through `Server.UrlEncode` before building `urlSM`, so the downstream service gets back exactly what the caller sent. Encoding `id1` as well costs nothing, even though ids probably never contain such characters.

Other handler methods probably build outbound URLs the same way and still need a look. For the test, I create a fresh paid account and set its password to "p&w+1" through `ShengCheng`, sending it percent-encoded. I then check that `pdbfid` with the same encoded password returns "sucess". That pins the round trip end to end, alongside the existing plain-password assertions.